In VisibleDataBlock.Create, the dictionary that maps each RecordManager to its VisibleDataBlock has a name that states the mapping backwards. That misleads anyone reading or maintaining the block-grouping logic. The local should be renamed to match what it holds, with no change in behaviour.

Create walks the record presenters and groups them into VisibleDataBlock instances, one per RecordManager. It keys a dictionary on the manager and stores the block as the value. It calls TryGetValue with the manager, and on a miss it creates a block, adds it to the list, and stores it under that manager. The variable is called dataBlockToRecordManager, which is the opposite of how it is used. A reader could easily think the lookup goes from block to manager. Renaming it to recordManagerToDataBlock makes the name match the key and value types. It is a purely local rename: three uses inside one method, with no change to control flow, types or results.

I'm making similar clarity renames in nearby code. In the reset logic, the handle on _sortedRecords.SparseArray is called sparseUnsortedArray and becomes sparseSortedArray. In the fixed-status setter, knownToBeFixed holds the parent collection's ViewableRecords and becomes parentViewableRecords. No new test is needed, but the existing grouping and fixed-record tests should still pass unchanged.